When a non-string message is logged together with an exception through the object-taking overloads of Fatal, Error, Warn, Info and Debug, the message text disappears and only the exception reaches the underlying logger. For example, logging the number 42 with an exception yields an entry with an empty message. Callers passing objects expect those objects to be rendered as text, the same way a string would be. The exception-carrying overloads should log any message object's text alongside the exception, while null messages should keep working.

Each of the five exception overloads, Fatal, Error, Warn, Info and Debug taking an object message and an Exception, forwards to m_Logger with message as string. That cast only succeeds for actual strings. For anything else, such as an int, a formatted object or a custom type with a meaningful ToString, it yields null, so the wrapped logger gets a null message and only the exception is written. The existing comments even describe this, which means it was a known limitation rather than an accident, but it contradicts what an object parameter promises.

The simplest fix that keeps the call into m_Logger's string-plus-exception overload is to render the message with message?.ToString(). For strings the result is identical to the cast, since a string's ToString returns itself. A null message still becomes null through the null-conditional operator, so I avoid a NullReferenceException and keep the current null behaviour. I prefer this over adding type checks or a separate object-accepting path, because it is uniform across all five levels and needs no knowledge of what the underlying logger does with objects. I apply the same edit to all five methods and replace the outdated comments so they no longer claim that non-strings are dropped.

A test should log a non-string with an exception and check the rendered entry. Logging 42 at Info with an InvalidOperationException("boom") should produce Name + "|Info||42|boom" in the target's log. The existing string case, Error with "failed", should stay unchanged. A null-message case would be worth adding too, to confirm that it still logs only the exception.